When handling a client or device message throws, that connection stays locked, so every later message from it is silently dropped. The tests cannot catch this: they have no reliable way to send a message that gets no answer and know the service has finished with it. I want tests proving that a failed client login and a malformed short device frame leave the connection still served.

Today `ask` writes a message, reads the answer, and then waits until every entry in `m_dcDic` and `m_clientDic` has `m_ops == 0`. That inline predicate is the only way the tests know the service is done with a message. Messages that get no answer, such as a partial upload, are written raw, followed by `hasEvent(sfClientRecv)`. That check passes on any earlier receive event, so it proves nothing about the new message. I'll pull the idle predicate out into `idle()` so other tests can reuse it. I'll also add `send`, which counts `sfClientRecv` events under the `m_events` lock before writing. It then waits for that count to grow and for the service to be idle, and returns false if either wait fails rather than hanging.

In the device test I'll write a bare five-byte "EVENT" frame. That is too short to hold an ID, so it should raise `sfExcpetion`. I assert that the exception event arrives and that the service then goes idle. That second check is what catches a connection left locked after the failure. The proper "EVENT ID…door open" frame that follows must still reach the client. The fix itself belongs in the catch blocks of the client and device receive handlers, which should unlock a connection whose `m_ops` is still set. The login test uses `send` for the keyless login in the same way.